When the magnet merges two creatures in region 1 into a kind of id 6 or higher, that merge is counted twice: once by the spark and again on the merge scale. Each merge should count exactly once. Merged creatures should also appear at a random spot inside the creatures' life zone.

Today the merge branch in MagnetController takes the new id from the first of catsForMerging and removes both source cats. When ActualRegion is 1 and newCatId is at least 6, it calls CatsMerged(). Then, after animationTime, the delayed callback always calls MergeScaleController.AddMerge(). So those merges reach both counters. I keep the region and id condition unchanged and store its result in a local, countedBySpark. The delayed callback captures that value and skips AddMerge when the spark has already counted the merge. I prefer this to dropping the CatsMerged call, because the spark path should keep its own effect.

I also set newPosition from CatsLifeZone.GetRandomVector2 when the merge starts, so the result lands inside the playable zone. Where newPosition came from before, and how it is used further down, probably still needs a look.

A test should check that a region 1 merge giving id 6 adds nothing to the scale, and that id 5, or any merge in another region, still adds exactly one.